When a vendor's opening-balance transaction is handled, the journal entry header for the current financial year is found by comparing its category to a bare 8. That number hides what it means and can drift from the category definitions. The lookup should name the opening-balance category explicitly.

Inside the vendor opening-balance branch, the code finds the JournalEntryHeader for WorkContext.CurrentFinancialYear by matching JournalEntryCategoryId == 8. It then uses JEH.Id to fetch the debit detail (vendor.AccountChartId) and the credit detail (accounts.Capital). A reader has to guess that 8 means "opening balance," and nothing ties that number to the category definitions. I want to compare against JournalEntryCategoryEnum.OpenningBalance, cast to int, so the query keeps translating the same way.

Behaviour must stay identical, so I need to confirm that the enum member's value really is 8. If it is not, this change would quietly pick a different header. I keep the enum's existing spelling rather than renaming it, because a rename would reach other files. A test should check that the opening-balance header for the current year is still found and that its debit and credit details are still returned.